The helper in ValueConverter that converts a request amount into a big-integer base-unit value, given the coin's decimal precision, is called `awra`. The name says nothing about what it does, so call sites in the swap quote handler and the pool offers component are hard to read and review. Callers, and anyone reading these handlers, want the conversion to have a name that states its purpose. Its behaviour and results must not change.

Today SwapQuoteHandler calls ValueConverter.awra in two places. ValidateRequest uses it to turn the request amount, scaled by a value from the source coin, into a number it compares against AmountLimits.SwapQuoteThreshold. When that number is less than or equal to the threshold, it returns ApiStatus.Default2. The method that builds the SwapRouteKey uses the same converted amount as part of the cache or route key. PoolOffersApiComponent calls it too when it builds a PoolOfferPayload. The converter's behaviour is fine. The problem is only that `awra` hides its intent. I am renaming it to ToBigInteger, a descriptive name in the style of the Convert helpers already used nearby. I am not wrapping it in an alias, because that would leave two names for one operation.

This is a pure rename. The definition in ValueConverter has to change, and so does every call site. I need to search the whole project for remaining `awra` references, including ones outside these handlers, and the build will catch any I miss. The second argument, `__n964708f1f6125c16c86332e3()` on Coin, has an unclear name, but I am leaving it alone so this change stays small. The threshold comparison stays `<=`. Existing tests should pass unchanged. A useful test pins an amount exactly at SwapQuoteThreshold and checks that ValidateRequest still returns Default2. Another checks that the route key's amount matches what the converter returns.